The new life-table report (procedure 151) has to draw its group plots the same way the existing survival reports do. There is one plot with all groups when check box 24 is on, and one plot per group when check box 25 is on and there is more than one group. Today this logic, including the axis and title labels, is copied by hand into the Kaplan-Meier plots and into the distribution curves. A third copy would let the reports drift apart. I want one shared behaviour that every survival report can reuse and that produces the same plots as today.

DrawPlots loops over the survival, cumulative hazard and hazard rate plots and skips any whose check box (64, 65 or 21) is off. For each remaining plot it builds two structures. The first is all(1), which holds every group's line. The second is apart, where each entry holds a single group at index 1 of a two-slot array whose slot 0 stays default. It fills the label substitutes: the title and Y from PlotTitles(p), X from ColumnWriter.FormatFactor on km.Vars(1) with _nameOption, and G from km.GroupName. It then calls PlotWriter.DrawLinePlot once for all(1) if cell 24 is set, and once for apart if cell 25 is set and NumGroups > 1. DrawCurves, in the other report, repeats the same all/apart construction, label setup and cell 24/25 tests almost line for line. The only differences there are the fixed title "Distribution", plot cell 45, the Survival chart state and the X label option read from cell 16. The life-table writer, ReportWriter2, needs the same behaviour again for its own plots.

The duplication is the real problem. The per-line data differs between callers (BuildHazardPlotData, BuildSurvivalPlotData, SurvivalAnalysis.BuildGroupPlotData), but everything after the line data is built is identical except where the X label option comes from (_nameOption or cell 16). So the natural seam is a Friend Shared DrawGroupLines on SurvivalReportBuilder. It takes the chart kind, the title, a 1-based array of LinePlotDataType already filled per group, the plot cell (the edit switch is assumed to be plotCell + 1), km, cells, panel, and the caller's plot count and plot names by reference. It must be Shared because ReportWriter2 and the DrawCurves class have their own _plotCount and _plotNames and no builder instance.

I considered passing a delegate that builds each group's data, so the loop over GOrder also moves inside. That would force the hazard/survival branch and the differing builder signatures through one callback shape. A plain groups array is simpler, and each caller already loops over GOrder itself.

The helper cannot read _nameOption, since it is Shared. Instead it formats the X label from CInt(cells(16).Values(0)), which is what DrawCurves already does. In DrawPlots, _nameOption is probably taken from cell 16 anyway, so the label should not change there. I still need to check where _nameOption is set, because if it ever differs from cell 16 the Kaplan-Meier X label would change.

Some details matter for edge cases. all(1).Groups is now the caller's array itself rather than a freshly ReDim'd copy. That is fine because nothing mutates it afterwards, but I should check that DrawLinePlot does not write into its Groups. For apart, I build {groups(0), groups(g)}. groups(0) is never filled by any caller, so slot 0 stays a default value exactly as before and index 1 holds the group. With a single group, the cell 25 guard still skips the per-group plot. With zero groups the loop in the helper does not run, and the behaviour matches the old loops. The And remains non-short-circuit, which is harmless here.

Beyond this file, DrawCurves drops its copy and calls the helper with "Distribution" and cell 45, and ReportWriter2's DrawPlots should go through it too. The SurvivalTests life-table case pins the table numbers: survival 0.586667 and 0.44, Greenwood errors 0.159034 and 0.174241, and hazard rate 0.153846. Running the whole report through the navigator also exercises the plotting path. Existing Kaplan-Meier and distribution tests should keep passing unchanged. Ideally one test would also confirm that turning on both 24 and 25 with several groups still yields the combined plot plus one plot per group.